Refreshing a course's activity parameters only updates units the course already has. If the reply names a unit the course has never seen, that unit is dropped, so newly published activities never reach the learner until a reload. New units should be added to the course, and units the reply omits should stay.

As far as I can tell, vmUpdateActivitiesParameters copies course-level fields such as max_attempts, the skin html and the CSS. For each sco in the reply, it probably finds the matching unit in the attempt's VMoodleCourse by id and overwrites its parameters. A reply sco with no match is skipped. The current test only covers the case where the reply leaves a unit out and the course still has 2 scos, so the missing branch is never exercised.

I want unknown ids to be appended as new VMoodleSco entries. They should come after the existing units, in reply order, carry over name and idnumber, and have their parameter string parsed so param.type is filled. A unit that exists but is absent from the reply stays untouched; I keep that behaviour and don't prune. In the test I reuse the reply's second sco with its id changed from 11 to 12. That lets one call check three things: unit 11 survives, unit 12 appears last with name "Quiz", idnumber "s11" and type "LRA", and unit 10 still receives its updated "SAS" type.